In the multi-machine UI, the spin button's captions (the "SpinText" and "AutoSpinText" text objects and the free-spin caption) are nested under the spin button's art. The machine UI does not pick them up on its own there. As a result, caption switching between spin, auto-spin and free-spin states does not work on these machines. Those captions should be found and driven like on other machines.

Right now `MultiMachineSpecificUI.Init` calls the base `Init` and then wires `BetMaxButton` and `LobbyButton`. It never sets `SpinTextObject`, `AutoSpinTextObject` or `FreeSpinButtonText`. On this machine layout the caption meshes sit as children of `SpinImageButton`'s game object. So the fields probably stay empty unless something assigns them, and the base class cannot toggle the right caption. I'd rather discover them at init than depend on inspector wiring that breaks whenever the art is rebuilt.

I'll search the spin button's children for `tk2dTextMesh` components, including inactive ones. Inactive ones matter, because the captions not currently shown are likely disabled. I'll match on the names "SpinText", "AutoSpinText" and "FreeSpinText". The first two are stored as game objects and the free-spin caption as the text mesh itself. A name that is missing simply leaves its field untouched. A test should check that all three fields are filled after `Init`, even when the captions start inactive.